The station's general logbook link does nothing today. "Transfer via API" quietly sends no contacts. While the API is on, the entry form never asks the logbook whether an entity has been worked before, so a new one goes unnoticed. The logbook's host and port are neither kept between runs nor editable in Settings > Application Program Interface.

The link should speak the same API this program serves, so another instance can act as the logbook. Transfer should report how many contacts were taken. The worked check should flag new ones without stalling the form when no logbook answers.

Every method in N3FJPAPIClient is an empty body. LoadSettings and SaveSettings store nothing. AddDirect ignores the log it is asked to send. CheckMasterFileForEntity returns without a word, and CloseClient has nothing to close. The callers already exist, so the menu item and the entity check look wired but are dead. The server side, N3FJPTCP, is getting the CHECKWORKED and ADDADIFRECORD commands. The natural client is one that sends exactly those records to a configurable Host and Port, with 1101 as the default port, so that a second instance of this program can serve as the logbook.

CheckMasterFileForEntity takes a Label and writes to it, so it probably runs on the UI thread as the operator types. Opening a fresh connection on every check would add a connect to each lookup. Going fully asynchronous would need marshalling back to the form. So I keep one connection in a static field and bound each step tightly: 300 ms to connect and 500 ms for the answer. A kept connection can be dropped by the logbook at any time, so if a send or read fails on a reused connection, I close it and try exactly one fresh one. Only a failure on a fresh connection counts. After that failure I record the time and skip checks for RetryAfter (60 seconds), so a missing logbook does not cost a timeout on every entity. The dialogue tells the operator once where the logbook was expected. A later success clears that flag. The check does nothing when the API is off or the entity is empty.

AddDirect can send the whole log, which may be long, so it runs on a background thread with its own connection. It copies QSOList.QSOlist under its lock and captures Host and Port first, so an edit in the settings mid-transfer cannot change the target. It counts each ADDADIFRECORDRESPONSE whose VALUE is OK, allowing 5000 ms per answer. It reports "taken of total" through N3FJPTCP.Report, both on success and when the logbook stops answering partway. I need to confirm Report is safe to call from a non-UI thread.

Reading answers is the delicate part. The logbook also pushes CHANGE and KEYPRESS records, and a record may arrive split across reads. So Answer buffers text, cuts complete records at each closing tag, discards those that are not the awaited one, and leaves any tail in the buffer for the next call. A zero-byte read means the peer closed, and I turn it into a SocketException so the retry logic sees it. The ADIF builder skips empty fields. It maps PH, USB and LSB to SSB and DIG to RTTY, adds "M" to the band, and strips the separators from the date and time.

Outside this file, the settings form needs a host box and a port box for the logbook. After OK it must forget an earlier failure, since the address may have just changed, so the client needs a Reset that closes the connection and clears the failure time and the reported flag. The settings are read back through MainWorker.ReadInt and GetUserPerferences.

Tests should stand a fake logbook on a listening port. They should pin down several behaviours. An entity answered with WORKED FALSE puts "New one!" in the dialogue. An unanswered port produces the does-not-answer message once and then stays quiet. A connection the logbook drops is replaced transparently. An answer preceded by unrelated CHANGE records is still found. A transfer reports the right count of contacts taken.